Callers that use the background (submit) entry of the invoice PDF copy procedure lose their arguments. After executeSubmit returns, every ref argument, from the country and invoice type to the invoice number, the SII fields, the emission date, the user code and the invoice state, is overwritten with empty or default values. It should hand the arguments back exactly as they were passed, so that callers can keep using them after queueing the job.

Today executeSubmit builds a fresh objcopiapdf and sets up its context. The code above the Submit call probably fills that object's AV fields from the ref arguments. It then queues it with Submit(executePrivateCatch, objcopiapdf). Afterwards it assigns each ref argument from this.AV30tbCountry, this.AV19InvoiceType and the rest. The current instance is only the launcher. Its own AV fields never receive the arguments, so the caller gets blanks or defaults back. The doc comment states this outright, which makes the behaviour look intended, but it is useless to callers.

The fix is to read the values back from objcopiapdf, the instance that actually holds them. I'm not trying to return the results of the background run, because Submit does not wait for it. The comment should say that the ref values are the ones passed in and do not reflect the background result. One alternative is to skip the copy-back and leave the refs alone. That gives the same result, but I'd rather keep the generated procedure's usual shape and simply point it at the right object. I'd still check whether the submitted run can change objcopiapdf's fields before the copy-back reads them; if so, the returned values could differ from the inputs. A test should call executeSubmit with non-default values for all eight arguments and assert that each one comes back unchanged, including the date in aP5_FchEmis.